The test harness window cannot yet back round-trip tests for the exporters and importers (VisualTopo, Toporobot and the like). Its shot helper does not enter shots the way Tab and the grid editor do. Its position dump is keyed by the from/to text and prints raw coordinates and deltas, so small rounding from a file format makes it differ. I want a shot entry that matches the editor. I also want a position summary that can be compared before and after an export-then-import, independent of how station names are written.

Today Shot types the five values into the last row of Survey.database and only then appends a blank Station, so the survey always ends in an empty trailing row and the typing lands in whatever row came before. That is not what Tab and the grid editor do. They append a row and then type the shot into it. I'll append first with Station(ID.UNDEF, ID.UNDEF, Trip.NewIdx()) and then call Survey.Change on data.Count - 1 for each column. This changes the undo history. The existing undo/redo test walked back past the append with two DoUndo calls and counted rows. It needs to hold the appended Station from database[1] and check that undo and redo toggle its Incl. Using a non-zero inclination there makes the redo visible.

Positions currently keys on from + ">" + to and prints num, raw x/y/h and dx/dy/dh. After a VisualTopo or Toporobot round trip the names can be rewritten (letters turn into numbers), and lengths and angles come back slightly rounded, so the raw output would probably never match. I'll key on s.num and print only x, y and h divided by 100 and rounded, which is decimetres per the doc comment. Deltas get dropped as redundant. The new tests should compare Positions() before export and after import. A declination setting should be part of that, so it gets carried through too.